When the server adds a friend on its side (command 165), the client drops the body, so the new friend never shows up until the whole list is fetched again. The friend should be read and added to the friend box right away.

Right now SyncAdditionalFriendReadPacket reads nothing in toRPacket. Its body is treated as empty, so whatever follows the head is left unread, and nothing can use the added friend. The server probably sends the same layout the friend list uses for each entry. That layout is the id, stage, last active time, nickname, level, emblem, favourite flag, score, then a byte count of equipment slots. Each slot is a slot byte, a base id and a level.

I won't copy that parsing here. Instead I'll call the static ReadFriend on QueryFriendListReadPacket, which GetPlayerMetaReadPacket also uses, and keep the result behind GetFriend. The dispatcher then needs a case that calls FriendGeneralLogicV2.AddFriend and refreshes the friend box. A test should feed a body with several equipment slots and check that every field lands in the FriendItemV2. It should also cover zero slots.